Every call that writes a log passes a bare number for the log level: 0 for informational entries and 1 for errors. This goes through Logger.Output and Database.GetInstance.PutLog across all the screens. Reading a call doesn't tell you what level it records, and it is easy to pass the wrong number. Callers should name the level instead, while each entry keeps the level it records today.

Today the exception handlers, such as the cell-formatting catch blocks and the catch around the shipping-company update, call Logger.Output(1, ex). The history writes for ship-date changes and shipping-company changes call Database.GetInstance.PutLog(0, ...). Notice(string) logs its message with Logger.Output(0, msg). So the convention is that 0 means informational and 1 means error, but only the number carries that meaning. I am switching every call site to LogKbn.Info and LogKbn.Error so the meaning is visible at the call.

I am not adding overloads or separate Info/Error methods, because the callers already pass a level and a named value keeps that shape. The Logger and Database signatures probably need to accept LogKbn. I still need to check whether PutLog stores the level as an integer column. If it does, LogKbn.Info has to map to 0 and LogKbn.Error to 1, so existing rows keep the same meaning. The extra trailing arguments on some PutLog calls, such as null and 14, stay as they are. I also need to find any remaining numeric call sites in the files not covered here. A test should check that the stored level for each named value matches the old number.